Two tests repeat the same JSON plumbing to check which picture the home-screen widget holds for an item. The helper code parses the widget-images file in Storage and pulls bytes out by id. That lookup should live in one place so the tests read as plain intent and stay in step if the file changes.

Right now the test that saves an item with a picture reads widget-images.json from Storage. It parses it with JObject and indexes by item.Id, then calls ToObject<byte[]>. That is why this file imports Newtonsoft.Json.Linq. Another test does the same thing for the sample item with id "0". The duplication buries what is being asserted. Also, if an id is missing, indexing returns null, and ToObject then throws instead of letting the comparison fail cleanly.

I'll add a protected WidgetPicture(id) helper to the shared test base class, next to Storage and AppData. It returns the bytes for the id, or null through a null-conditional when the id has no entry. Both tests call it, and this file drops its Newtonsoft using. I'm keeping the helper as an instance member rather than static. The assertions stay the same: the bytes on disk must equal what the widget holds.